Loading the BrickLink price data fails on machines whose system locale uses a comma as the decimal separator. On those machines prices are misread or parsing throws. Loading also fails with a null reference when the price dictionary was never created. Prices should load the same way on every locale, so cost estimates are reliable for all users.

Right now `priceInfoDic` is only declared in `BLPriceInfoManager`, with no initializer. Unless some other path assigns it first (I still need to check), the `priceInfoDic.Add(temp, info)` call in the loading loop hits a null reference. The fix I'd rather make is to initialize the dictionary where it is declared. That way every method, including `getPriceInfo`, sees an empty dictionary, not null, and no constructor has to remember to create it. The four price fields are parsed with plain `float.Parse`, which uses the current culture. The file probably stores values with a period, so a German or French locale would read "1.25" wrongly or throw.

I'll pass `CultureInfo.InvariantCulture` to each of the four price parses. `int.Parse` for `colorId` has no decimal point and can stay as it is. Keys are still taken from the file as read, so a duplicate key still throws. A test should set the current culture to one with a comma separator, load a sample line, and check that the four prices come out exactly.